Every converter that reads tables from a second PDF, such as a packing list, has to build its own Tabula ObjectExtractor before calling ExtractTablesPaged. Some share one extractor across pages and others create a new one on each call. This is repetitive and easy to get wrong, and passing the wrong extractor reads the invoice PDF by mistake. Callers should be able to hand over the PdfDocument itself and get the same per-page table extraction.

In this converter, the map-building step creates a new ObjectExtractor(pdf) just to call context.ExtractTablesPaged for "FirstPageTable" on each page. The parsing step builds a single extractor before the page loop and reuses it. Other converters do the same in slightly different ways. The Koncept one even passes the extractor into IsNextPageIsSameItem. The caller only ever has the packing-list PdfDocument, so the extractor is incidental plumbing. I want ExtractTablesPaged to take the PdfDocument and build or cache the extractor itself. That keeps the point made in the comments: when a document is supplied, it is used in place of the invoice PDF on the context. I'd rather not keep an overload that still accepts an ObjectExtractor, since that leaves two styles around.

The change touches every call site. That includes the calls that pass a trailing null argument and the named-argument call, which becomes algorithm: instead of extractionAlgorithm:. Imports that are no longer used can go, and any remaining uses of ObjectExtractor still need a look. Tests should check that passing a packing-list document extracts tables from that document and not from context.PdfDocument, and that a page with no map entry still yields null or empty so that "Failed to find any following document rows" is still reported.